In the legacy trade screen, saving time off the monster pop-up sometimes shows the wrong reward price and count for the LTRITEM6 item. After three 0.1-second purchases, PL_ADDPOP reads 0.3, yet the table entry for 0.2 is used. The lookup should match the tenths actually saved.

At present each purchase adds 0.1f to PLAYER_C.PL_ADDPOP and then indexes GSD.L_YOBI_TABLE with Mathf.FloorToInt(PL_ADDPOP * 10). Repeated float addition of 0.1 does not land exactly on the tenth. A sum meant to be 0.3 can fall just below it, so multiplying by ten gives something like 2.999 and the floor drops to 2. The displayed text applies ToString("F1"), which rounds, to GSD.MOBPOPUP minus PL_ADDPOP, so the label counts the full 0.3 saved while the Svalue and the " x " count come from the previous table row.

I'll switch to Mathf.RoundToInt, since the value is always meant to be a whole number of tenths, and update the comment to match. Accumulating an integer count would also work, but it changes how PL_ADDPOP is stored and saved. Rounding is enough because the float error is tiny.

A test should buy several times in a row and check that index i2 equals the intended tenth, with 0.3 mapping to entry 3. It is probably also worth checking that the table is long enough for the largest index that can be reached.